In the code that fills the IP/MAC results list from ARP output, the sub-item holding the MAC address sits in a variable called `item2`, which says nothing about what it holds. It needs a descriptive name so the loop is easier to read and maintain. Behaviour should not change.

When a row goes into `listViewIpMacResults`, the code builds the main item for the IP address and underlines it, because clicking it opens that address in the browser. It then adds `arpValues[1]` as a sub-item, sets its colour to black and its font to regular so it does not look like a link. That sub-item is stored in `item2`, a name that only reads as "the second thing" and hides that it is the MAC address column. I'll rename it `macAddressSubItem`, which matches the listview's IP/MAC pairing and makes it clear why this cell is styled differently from the IP.

This is only a rename, limited to this local variable. The value added, the colour, the font and the `Update()` call all stay the same. The variable is local to this block, so nothing else refers to it. No new test is needed. A build that succeeds and a quick scan that shows the same black, non-underlined MAC column is enough.